The pace partners settings no longer builds, because the handler for selected-virtual-partner updates still reads the message's old property names. The handler needs to use the message's current property names so that a route's chosen partners and reloading keep working.

The handler for SelectedVirtualPartnersUpdatedMessage returns early unless the message's route id equals RouteId. Because of the null-conditional, a null message also returns. When the route matches, it copies the message's partner sequence into ChosenVirtualPartners with ToList, so later removals do not touch the message, then calls screen.ReloadVirtualPartners. The message type now calls these properties TargetRouteId and SelectedPartners, so the old RouteId and Partners accesses no longer resolve. No other code file changes, so the message type itself is probably renamed already and this is the remaining reference.

I'm only pointing the two accesses at the new names. The null-propagation check, the copy, and the reload stay as they are. A test should pin three things. A message for another route, or a null message, leaves ChosenVirtualPartners unchanged and does not reload. A matching message sets a copy of SelectedPartners. Changing that copy does not change the message.